Inverting a 2×2 Hill-cipher key matrix whose entries are large 16-bit values, such as 60000, gives wrong results. Products overflow int, and a 1×1 matrix's determinant is not handled. Keys with values up to the modulus 65521 must invert correctly and round-trip to the identity.

The 2×2 branch of Determinant multiplies two int entries in int. With entries near 60000 the product is about 3.6e9, which overflows. The double overload and the modular overload have the same fault. The cofactor expansion in the modular Determinant also multiplies M[0, i] by a sub-determinant in int. The search for the modular inverse of the determinant does tempDet * tempD in int, and with a modulus of 65521 that can overflow as well. The fix is to widen to long, or to double for the double overload, before each multiply, and to reduce mod modulo before narrowing back to int. That keeps the existing return types.

For a 1×1 matrix, Determinant currently falls through to the expansion and never returns the single entry, so I return M[0, 0], reduced by modulo in the modular overload. AdjointMatrix returns null whenever Rows or Columns is <= 2, which rejects the 2×2 case where a minor is still well defined. I relax that guard to < 2.

The test pins down three things. The 2×2 determinant must equal the exact long value. Inv(65521) times the key must reduce to the identity under product_modulo. A 1×1 determinant must come out as 7.